The tooltip manager's hide() hides the tooltip queued to show next, not the one the player is looking at, so the visible tooltip stays up. clear() empties the list but keeps the old indices. After a clear, the next tooltip added should be the one shown.

In this tooltip manager, hide() indexes theToolTips with toolTipToShow. The comment there says it acts on the queued tooltip, not the current one. Callers who want to dismiss what is on screen get the wrong one, or an error if the queued index points past the end. The fix is to index with toolTipShowing, which names the tooltip being displayed. I don't want to add a second method for hiding the queued one. Nothing calls for it, and a separate method would keep the misleading default.

clear() empties the list but leaves both indices as they were. The comment claims triggerNextTooltip wraps toolTipShowing to 0 and that Update skips an out-of-range index. So after a clear, the first newly added tooltip is probably not the one picked, and hide() could index out of range. Resetting toolTipShowing and toolTipToShow to 0 inside clear() makes the state match an empty list, and the next tooltip added is the one shown.

Tests should pin down three things. After a few triggers, hide() hides the showing tooltip and leaves the queued one alone. After clear() and one add, that added tooltip is the one displayed. Calling hide() on an empty list still needs a look, because it would index an empty list.